The machine controllers for the tractor implements (the drill, the hull/plough and the steering arrow control) are hard to read. Several methods declare a local `bool b = true;` (and in one place `int i = 0;`). They then compare flags and tag checks against it, like `doesDrill == b` or `CompareTag("TAttacher") == b`, or assign it, like `isDrillAttach = b`. This hides intent and adds noise for anyone maintaining the level logic. Clean these controllers up so the conditions and assignments read directly. Behaviour must stay exactly the same: attach buttons, status bars, crop markers and drive mode must all still work as they do now.

In the drill controller, `Start`, `OnTriggerStay`, `OnTriggerExit` and `DrillAttachBtnClick` each declare `bool b = true` and use it only in two ways. One is comparisons such as `gController.SelectedLevelInfo.doesDrill == b` and `other.gameObject.CompareTag("DrillCrop") == b`. The other is the assignment `isDrillAttach = b`. Since `b` is always true, `x == b` is the same as `x` for a bool, and assigning `b` is the same as assigning `true`. The local adds nothing but indirection. The same pattern runs through the hull controller, and also in `FixedUpdate` and where `rigidbody.isKinematic = b`. That controller also declares `int i = 0` only to write `CurrentFarmStatus = (int)i`. `ArrowControl.FixedUpdate` compares `Pressed` and `RecentReleased` against `b` the same way.

Another option would be to lift `b` into a shared constant or field. That only keeps the indirection under another name. The straightforward fix is to test the boolean expressions directly and write the literals `true` and `0`. I'll leave the `(bool)(isDrillDown)` cast, the `!(isDrillAttach)` parentheses and the `(int)0` comparisons in `ArrowControl` alone. They are equally odd, but they are not part of this pattern, and touching them widens the review surface. The `;;` after the speed calculation in the hull `FixedUpdate` also stays for now.

Semantically there is nothing to worry about. `doesDrill`, `doesHull`, `Pressed` and `RecentReleased` are probably plain bools, since they were compared with a bool. `CompareTag` returns bool. So dropping `== b` cannot change short-circuit order or truthiness. I need to make sure every use of each removed local goes in the same pass, or the methods won't compile. Each `b` is scoped to its own method, so I'll check each one individually. The comments about the yellow status bar, the kinematic attach and the crop trigger removal stay where they are.

No logic changes, so the tests that matter are regressions. A tractor attacher entering the drill or hull trigger should still show the attach button, and show the status control only in drill or hull levels. Leaving the trigger hides them. Clicking attach sets the attached flag and parents the machine. Plough levels enable truck drive mode and start `CurrentFarmStatus` at zero. The arrow control eases input the same way when pressed and released.